On devices set to a culture that uses a point as the decimal separator, typing a decimal value on the employee page with a comma, such as "0,5", is read as 5, not 0.5. The comma is taken as a thousands separator, so the saved number is silently wrong. Comma input should be read as a decimal mark here too, while values written in the current culture's own style, grouping included, should still parse.

TryDecimal first parses with the current culture and NumberStyles.Number. It falls back to replacing commas with dots and parsing with the invariant culture only when that first attempt fails. Number includes AllowThousands. Under a point culture, "0,5" therefore succeeds at once as 5 with the comma taken as a group separator, and the fallback never runs. The doc comment's example only covers the reverse case, a dot under a comma culture.

I will drop AllowThousands from the first attempt so a stray comma makes it fail. The comma-to-dot invariant parse then gives 0.5. Grouped input such as "1.234,5" under a comma culture, or "1,234.5" under a point culture, fails both of those attempts. So I add a third attempt with the current culture and the full Number style to keep accepting it, and I update the doc comment to match. Tests should cover "0,5" and "0.5" under a point culture, "0.5" under a comma culture, and grouped values in each culture's own format. I also need to check "1,234" under a point culture: it now reaches the invariant fallback and probably comes out as 1.234, which a test should record explicitly.